All over the app, the minimum touch-target height for menu items, check boxes, radio buttons and row surfaces is written as a literal 48, one copy per place. Every copy has to stay in step for the same thumb-sized hit area to hold across screens, and changing it means tracking them all down. I want a single shared touch-target size that all these controls use, so they can't drift apart.

Right now OrderDetailView sets MinHeight = 48 inline in three spots: the step-back MenuItem in the item "more" menu, each courier option MenuItem in the roster menu, and the return-reason RadioButtons. The other screens do the same. ShiftTasksScreen, LeadsScreen, EnrollmentsScreen, LocWidgets, MenuView, HomeScreen and ModeChrome each repeat 48 on menu items, check boxes and template-backed row buttons, and ShiftTasksScreen also uses it for MinWidth. The MenuView comment already calls this "the 48-unit height" that matches row surfaces, so the value is meant to be one shared rule and not something each control picks.

I'll put a Ux.Touch constant next to the other Ux helpers and use it everywhere the literal 48 means a touch target. I'm keeping a constant instead of a shared style, because the values are set in object initializers beside other properties, and an implicit MenuItem style wouldn't cover CheckBoxes or RadioButtons the same way. Ux.Touch has to keep the value 48 so nothing moves on screen. I also need to check that other 48s, such as margins or icon sizes, stay literal, and that no file misses the Ux import. A test could assert that Ux.Touch equals 48. Layout tests that check MinHeight on the menu items by their test ids, like item-step-back, should still pass unchanged.